Area population misbehaves in several ways. A partial relink throws away the cached links for every area outside its rectangle. A truncated Links.bytes, which a save stopped halfway leaves behind, wipes the areas, so a new game cannot look up where its units stand. Repeated runs pile up duplicate house entries. Meeting-point searches skip cells on each ring. World points just left of or above the map resolve to the wrong area, so areas near the seam can be counted twice in searches. Overlapping runs also dispose each other's token source. All of these should behave correctly.

Start with the run bookkeeping. Each populate run stores its token source in the shared `cts` field. Its finally block disposes and clears whatever `cts` holds at that moment. When a new run starts, `StopPopulate` cancels the old one and `cts` is replaced. When the cancelled run then unwinds, it disposes the new run's source and nulls the field. I'll keep each run's source in a local. The run always disposes its own source and clears the field only if the field still holds that source. The step loop in the other class has the same pattern and gets the same treatment. The same method assigns the result of `RunPopulate` straight to `areas`. A failed run returns null, so a cut-short Links.bytes leaves no areas at all. Falling back to the areas the run was given (`?? areas`) keeps lookups working.

The partial relink limits link building to the rectangle from `x1`/`x2`/`y1`/`y2`. It does nothing to populate the areas outside that rectangle, so they lose their links. The simplest fix is to load the cached links first with the existing `LinkSaveLoad` loader and let the relink overwrite only the rectangle. That only works when the cache file exists. So I'll compute `partialRelink` once: the relink type is partial and Links.bytes is present. That flag drives both the preload and the narrowing of `minX`/`maxX`. Without a cache, a partial request quietly links the whole map, which is the only way to end with complete links. I considered rebuilding everything whenever a partial relink is requested, but that defeats the point of a partial relink.

The house scan appends every city-biome cell to its area's list. Nothing clears the lists, so a second run over the same area objects doubles them. Setting `houses` to null on every area before the scan is enough, assuming the scan creates the list on demand the way it does on a first run. I still need to confirm that.

The ring walks in the ground and water meeting-point searches have off-by-one bounds. The top and bottom loops stop at `x < size`, so the right-hand corner is never checked. The side loops stop at `y < size - 1`, so the cell just below the top row is skipped. At size 0 no loop runs at all, so the centre cell is never tried. I'll make top and bottom inclusive of `size` and run the sides up to `size - 1` inclusive. Now each ring is complete and size 0 checks the centre.

Area lookup has two problems. `GetAreaFromWorldPoint` uses integer division, which truncates toward zero. So x from -(areaSize-1) to -1 lands in column 0 instead of wrapping to the last column. I'll floor instead. `GetAreaByAreaPoint` clamps y to 0, so a row above the map silently reads row 0. Only an upper cap with `Mathf.Min` is needed, so a negative row gives a negative index and returns null, as callers already expect. The `AreaPoint` operators also wrap only past `areasInRow` and clamp to `areasInColumn` instead of `areasInColumn - 1`, so they change too. With both fixed, the nuke comment about edge samples colliding no longer holds.

Tests should pin down four things. A partial relink over a rectangle should leave every area's ground and water links equal to those the game started with. A new game over an empty Links.bytes should still find each unit in the area at its point. Adding (1,1) to the last area point should give column 0 on the last row. A building search from just inside the west or north edge should return the nearby building exactly once.